The forest data generator, and a couple of neighbouring scripts, carry small pieces of dead code that make the logic harder to read. Some lists are allocated and then immediately overwritten. A material is copied into a pointless local. A float literal is compared against an integer count. In the environment and network scripts, a local is assigned but never read, and a counter is incremented but never used. The compiler flags some of these, and they mislead readers about intent. I want these cleaned up with no change in behaviour, so the code says only what it does.

In the forest generator, the start-fire routine assigns a fresh `new List<TreeIndexes>()` to `burningIndexes` and then, on the next line, replaces it with the result of `BurnNNeighbourIndexes(2, startI, startJ, true)`. The same pattern appears before `BurnNNeighbourIndexesBFS` and before `WaterNNeighbourIndexes` assigns to `wateredIndexes`. The empty list is never observed, so it is just garbage. The check `burningIndexes.Count < 15f` compares an int to a float literal. It works, but it suggests a fractional threshold that doesn't exist, and the neighbouring comment talks about whole tree counts. In `DisplayForest`, `Material material = mat;` only renames the field before it is handed to `psr.material`.

I'm removing the redundant allocations rather than, say, clearing existing lists in place. The called methods return their own lists, and reusing a list would change aliasing semantics that other code might depend on. Changing `15f` to `15` keeps the comparison identical for every integer count. Using `mat` directly is equivalent because nothing between the local's declaration and its use reassigns either one. In the other scripts, `shiftDirection` in EnvDataGenerator duplicates `wind.mainWindCurrentDir`, which is used directly in `ShiftField`. The `count` local in CreateNetwork is incremented but never read. Both can go, and I'm keeping the explanatory comments.

The main thing to watch is that none of the called methods rely on the field already holding a non-null list on entry. They are probably self-contained, but `BurnNNeighbourIndexes`, `BurnNNeighbourIndexesBFS` and `WaterNNeighbourIndexes` still need a quick look to confirm they don't read `burningIndexes` or `wateredIndexes` before returning. Testing is mostly regression: the starting burn spot selection, the BFS burn and the water drop should produce the same index sets for a fixed seed as before.